Several test browsers in the web test suite each carry their own copy of the same HTTP send logic: GET or form POST with a user agent and cookies, then read the body and the final address after redirects. Fold the copies into one shared helper so that a fix to one applies to all.

In this file, the Browser's Send takes a Uri and a form string. It builds an HttpWebRequest with the IE7 user agent and the shared cookie container. When a form is given, it switches to a UTF-8 url-encoded POST. It then reads the response as UTF-8 and records ResponseUri.PathAndQuery and the body. The other browsers repeat this almost word for word. They differ only in taking a string url, using AbsolutePath instead of PathAndQuery, and in one case using a variable agent. I am moving the request into a static method on WebSite. It takes the url string, user agent, cookies, content type and an optional body, and it returns the text plus the final Uri through an out parameter.

I keep the content type as a parameter so that callers posting something other than a form can use the helper later. Each caller keeps its own choice of address part, because this browser needs the query string and the others do not. Here I pass url.AbsoluteUri, since the helper takes a string. A null form must still mean GET, so the caller maps it to a null body. Tests should still see the same Url after a redirect, including its query string.